When I pick a type's other length in the technical-data grid, the grid still shows the output and water content of the length that was there before. For a radiator whose data is given per metre, a 2000 mm length should show twice the 1000 mm values. The shown values must follow the chosen length, or the data that users read and take over is wrong.

Today the technical-data view only builds its PropertyGrid and hands it the selected type. Nothing listens for an edit, so changing Baulänge updates just that one property on hzk_700. The length row, the choices and the technical data derived from it are never worked out again, and the grid keeps the old numbers. The comment points to IF_AttributeChoise, which probably already runs SetBaulänge, SetAuswahl and SetTechnischeDaten in that order. My plan is to hook the grid's PropertyValueChanged, make the same three calls and then Refresh the grid. I prefer this to recalculating inside the Baulänge setter because it reuses the existing sequence and also catches other edited values. Whether running all three after any change is harmless still needs a look.

For the test, the sample VDI file gets a second 710.01 length row (2000) for the first type, whose output is given per metre. The test selects that type, sets Baulänge to "2000" through the grid entry's own SetValue, so the event fires as it does for a user, and checks that the grid shows 2000, 3000 and 10. The Shown helper is split so the test can reach the grid row itself.